The Chartboost setup lambda in the Android fullscreen-ads plugin declares a local `cb` that shadows the class's static Chartboost `cb`. That forces fully qualified calls and a warning comment, which is easy to misread. Please make the setup code unambiguous without changing its behaviour.

Inside the `AndroidHelper.RunOnUiThread` lambda, a local `cb` is bound to the `com.lanroro.libs.ChartBoost` wrapper class and calls `setup` with the activity, target, key and secret. The lifecycle replay then has to reach the static Chartboost class through `FullscreenAdsPluginAndroid.cb`. It calls `onCreate`, `onStart` and `onResume` so the SDK catches up with an activity that already exists. The code is correct, but two things named `cb` refer to different Java classes. The comment warning about this shows how fragile it is: drop the qualifier in a later edit and the lifecycle calls silently go to the wrapper.

I will rename the local to `wrapper`. Then the plain `cb` resolves to the static field and the qualifier and the comment can go. The other option, renaming the static field, would touch every other use of it in the class. The call order and arguments stay the same, so behaviour does not change. A test or manual check should confirm that `setup` still runs on the wrapper, followed by the three lifecycle calls on the Chartboost class, in that order.